The folder tree can fail when it is asked for child nodes or drag-over markup before the file browser exists, or before the current folder's items have loaded. It should fall back to loading children itself, and show no drop target, instead of throwing.

Right now LoadChildNodes compares the parent with FileBrowser.currentDir and, on a match, builds the children from FileBrowser.orderedSubFiles. DragOverString calls FileBrowser.DragOver directly. Both assume FileBrowser is set and its list is filled. The new FileBrowser component sets Program.FileBrowser in OnInitialized. It first fills orderedSubFiles in OnInitializedAsync, through RefreshSubFiles. So the tree can render, or expand the root, while the browser is missing or while orderedSubFiles is still null. The first case throws a null reference. The second passes null to LoadChildrenFromList.

The list should be reused only when the browser exists, the parent is its current directory, and orderedSubFiles is non-null. In every other case the tree loads the folder's children itself, which is the path other folders already use. I'm keeping that fallback, not waiting for the browser, so expansion is never blocked. DragOverString returns an empty string when there is no browser. The DragOverDelegate documentation treats empty as "no drop allowed", so that fits.

A test should expand the current folder before its list arrives and check that the right children appear. It should also check that drag-over gives empty markup when no browser is set.